When I leave the plots list page and come back, it misbehaves. The plot list sent to the GIS app from the toolbar grows on every return, so each plot code shows up again and again. The location handler also piles up, one more each time the page appears. If no GPS fix arrives within the wait, the page throws instead of carrying on with empty coordinates. After any number of visits, the GIS app should get each plot exactly once, position updates should be handled once, and a missing fix should not break the page.

Right now getlocation, which runs on every OnAppearing, awaits locator.GetPositionAsync with a 10000 ms timeout. It then attaches Locator_PositionChanged and turns longitude and latitude into dot-decimal strings. OnDisappearing is empty, so nothing ever detaches the handler, and each return to the page adds one more subscription. Also, the method is async void, so when the timeout hits, the exception it throws is not caught anywhere. The plot list has the same kind of build-up: LISTA_PARCELA starts as "0" and is only ever appended to inside the Task.Run loop. After a second appearance it reads "0,11,12,11,12", and that is the string that goes into the CD_PARCELA IN clause.

For the location part, I wrap the fix, the subscription and the string conversion in a try that catches TaskCanceledException. I am assuming that is what the timeout raises, but it still needs a check against the geolocator plugin. If there is no fix, the labels stay empty and the handler is not attached. I keep the subscription inside the try so that it only happens after a successful fix, as it does now. In OnDisappearing I detach the handler through CrossGeolocator.Current. Removing a delegate that was never added is harmless, so the case where no fix arrived needs no guard. With this, the page holds at most one subscription, and I don't need to track a flag.

For the list, the simplest fix is to reset LISTA_PARCELA to "0" just before the loop inside the task. I keep the leading "0" because it keeps the IN clause valid when there are no plots. Clearing it in OnDisappearing would also work. But resetting right where it is built keeps the string correct even if OnAppearing runs twice without a disappear in between. I also rewrite the comments so they describe the new behaviour.

The test should take the page away and back, then tap the Norbebex toolbar item and assert that the intent contains CD_PARCELA IN (0,90401,90402,90403,90404) exactly once per plot. The existing device test can reach that state by backing out of VariaveisPage to ParcelasPesquisaPage.